The service that loads old-format workpacks has no usable constructor. Its converter and data importer fields are never set, and its base service's dependencies are never supplied. Dependency injection therefore cannot build it, and importing an old workpack cannot work. It should be constructible like the other workpack loaders.

LoadOldWorkpackService derives from LoadWorkpackService and declares readonly fields for an OldChecksheetConverter and an OldWorkpackDataImporter. Nothing in the class assigns them, and there is no constructor that forwards the InspectionContext and the keep-awake service the base needs. My plan is an explicit constructor that takes the db and IKeepAwakeService, passes them to base, and takes the converter and importer and stores them. Since the fields are readonly, constructor injection is the natural fit; property setters would not work. IKeepAwakeService lives in LorraTix.Services.Device, so I need that using. The LorraTix.Utils using looks unneeded, but I should confirm nothing in the rest of the file relies on it before dropping it.

The base constructor's exact signature probably matches (db, keepAwake), but I still need to check it. I also need to confirm that the converter and importer are registered in the DI container, otherwise resolution fails at runtime. A test should resolve the service from the container, or construct it directly, and check that an old workpack loads without a null reference from either field.